The compiler no longer builds against the current PhraseTypes enumeration. The emission code still compares phrases against member names such as Ordinal, TypeExpression, AttributedType and TypePhrase, which no longer match the enum. These checks need to use the enum's current members so that the project compiles and ordinal and type-name phrases are still recognised correctly.

EmitUnwrappedPhraseAs unwraps ordinals by checking PhraseType against Ordinal before casting to 序数詞句. The PTypeName branch picks among ParameteredTypePhrase, AttributedTypeNamePhrase and a plain type phrase using TypeExpression, AttributedType and TypePhrase. These names are probably stale after the enum was renamed, and the same kind of rename is going through the other compiler files. I map each check to the member that matches the phrase class it guards: 序数詞句 for the ordinal cast, ParameteredType for ParameteredTypePhrase, AttributedTypeNameName-style AttributedTypeName for AttributedTypeNamePhrase, and 種類字句 for the branch that calls EmitTypeLoad with GetPType().

I keep the emission logic exactly as it is and only touch the enum references. The order of the if/else-if chain matters, so if two old names now point to the same member, an earlier branch could hide a later one. I still need to check that the new members are distinct. The `as` casts give null on a mismatch, so a wrong mapping would fail at runtime and not at build time. A test should compile an ordinal expression and each of the three type-name forms, and confirm that the expected branch runs and the IL is valid.